The surprise-find count on an audit's server assets comes out too low, likely zero. It only counts assets that were never scanned, but a surprise find is probably a scanned asset. It should count every server asset for the product code.

The factory method builds two filtered arrays: notScannedAssets, from IsNotScannedAsset, and uniqueAssets, from IsUnique. It then passes notScannedAssets into the constructor. UniqueSurpriseFindQuantity counts IsSurpriseFindOnServer over that constructor-held `assets` collection. So it only ever sees assets that were not scanned. A surprise find is likely something that was scanned, so the two filters probably rarely overlap and the count is undercounted. The doc comment even states the narrower input as if it were intended.

I'll pass the full `assets` array to the constructor. NotScanned and Uniques are still assigned from the filtered arrays, so they stay the same. I could instead count over Uniques, but the comment deliberately counts over every asset, not just the uniques, so I keep that meaning and fix the comment's stated reason.

I still need to check whether anything else in the class reads the constructor's collection and relied on it holding only not-scanned assets. A test should build through the factory with a surprise-find asset that is not IsNotScannedAsset and assert that the quantity includes it.